When the GPS reader gets an NMEA sentence it cannot parse, it only writes a warning to the log and moves on. Code that uses the receiver, such as the location layer, never learns that bad data arrived or what it was. Consumers need to be told when a sentence fails to parse, with the exception, a short description and the raw line, so they can react to it or record it.

Right now the parse path catches FormatException, IndexOutOfRangeException and ArgumentException. It logs "Bad NMEA sentence" with the line and the exception message through GenLib.Utils.Logger.Warn, then drops the line. Sentences with a wrong or missing checksum are already dropped earlier, so this catch only sees lines that pass the checksum but still fail to parse. Subscribers get GpsStatus, GpsCommState, Satellite and Fix and nothing else, so these failures are invisible to them. I want to raise a new Error event in that same catch block, right after the log call, and keep the log. The delegate follows the style of Satellite and Fix, passing plain values instead of an EventArgs class. It takes the sender, the exception, a short message and the raw gps_data line, which is what a consumer needs to show or trace the failure.

I invoke it with ?. so nothing happens when there are no subscribers. A handler that throws would escape the catch, because it runs outside the try. That is probably acceptable, but worth keeping in mind. The catch filter stays the same, so other exception types still do not raise Error. The location wrapper needs to subscribe with its own handler, and the header comment should mention the new event. A test should feed a line with a valid checksum but an unparseable field and check that Error fires once with that line. It should also check that a line with a bad checksum does not fire it.